Several level routines carry variable names that describe the wrong thing. In `Level30`, the two pinchable transforms and their pressed flags are called cat and dog, even though the objects are the clouds named "Cloud" and "Cloud1". In another level, the index of the next child the player must tap is called `getChild`, which reads like a method. GameController's lookup of the "level…solution" PlayerPrefs key stores it in a variable called `clueStr`. Anyone maintaining these routines has to translate the names in their head. I want the names to match what they hold, with gameplay behaving exactly as it does now.

`Level30` takes child 1 and child 2 of the current level as `cat` and `dog`. It remembers the first one's starting position in `catPos` and tracks two booleans, `catPressed` and `dogPressed`. The raycast checks set those flags when the collider name is "Cloud" or "Cloud1". During a two-finger move, both flags must be true before the first object's x is clamped to the range -2.5 to -1 and the second object is mirrored to the negated x. When the first object reaches x <= -1.45, both particle emitters are stopped and the level completes. A single finger ending or cancelling snaps both objects back and costs a life. The names look like leftovers from a level with different art, probably the `Level5` pattern the comment refers to. They now actively mislead, because every check in the function compares against cloud names.

The fix is a straight rename. `cat` becomes `cloud` and `dog` becomes `cloud1`, matching the collider names they are tested against. `catPos` becomes `cloudPos`, and the flags become `cloudPressed` and `cloud1Pressed`. I considered more descriptive names such as left and right cloud, because the clamp keeps the first cloud at negative x and the second is its mirror. Tying the names to "Cloud" and "Cloud1" is better: it makes the string comparisons obviously line up with the flag they set, and it does not bake in a layout assumption the scene could change.

In the later level, `getChild` is an int index into `getParent`. A tap on `getParent.GetChild(getChild)` hides that child and advances the index. A wrong tap reactivates all children, resets the index to zero and reduces a life. Because `getChild` shares its spelling with the `GetChild` method called on the same lines, the code is harder to scan than it should be. `nextChild` says what it is: the child the player is expected to tap next. I am leaving `getParent` alone. It is awkward too, but renaming it is a separate decision, and I want this pass to stay narrow.

In GameController, the string built from "level", `currentLevel` and "solution" is a solution key, not a clue key. I rename `clueStr` to `solutionStr` so the local name matches the key it reads with `PlayerPrefs.GetInt`. The key string itself must stay byte-for-byte the same. Changing it would orphan every player's saved unlocks.

Everything here is local to its method, so nothing outside these bodies needs to change. I do need to catch every occurrence. That means all three raycast branches that set the pressed flags, the `touchCount == 0` reset, the snap-back on touch end, and the emission shutdown. A missed one either fails to compile or, worse, compiles against a stale outer name. None of these names look like fields, but a quick search should confirm there is no class-level `catPos` or `getChild` that a missed local could silently bind to.

For verification there is no logic to test, only behaviour to preserve. Manually playing `Level30` should still require both clouds to be touched before the pinch moves them. Release should still snap them back and take a life, and spreading past -1.45 should stop both emitters and complete. The tap-sequence level should still advance in order, complete on the last child, and reset on a wrong tap. A level with a purchased solution should still show the unlocked state on the result screen.